The credits screen has only a single "CREDITS" line, placed so low that it takes a while to scroll into view. It should show several lines (design, code, music, a thank-you) that appear soon after opening. Also, the end-game fireworks never appear in the text description of the screen, so nobody driving the game through that description can tell whether they are going off.

Right now creditsMenu puts the credits container at y -12 with one text child at its origin. CreditsScroller moves it, probably upward. Host only lists texts whose screen point falls inside the screen, so at that depth the description likely stays empty for a while, and even then it never has more than one line. I want to start the container higher, at -6, and give it five text children spaced 3 units apart. Then lines enter the screen one after another as the container scrolls. A test should check that the first line is listed soon after opening and that later lines show up in order.

For the fireworks, Host reports them by counting end.fireworksGO.marks(). marks() only counts active descendants that have a Renderer and no TextMesh. Each firework is built as a bare object, so the count is always zero. I could loosen marks() to count any child, but that helper also reports padlocks and stars under texts, and I'd rather not change what it means. Adding a MeshRenderer to each firework is enough. FireworkDisplay probably turns the fireworks on and off, and inactive ones are skipped, so the count should follow the display. A test should check that no fireworks line appears while all four are inactive, and that the count matches the number active.